Three faults show up in the modem driver. For an incoming call, the caller number comes out wrong whenever the +CLIP line has more quoted fields after the number, such as a subaddress or caller name. When a call ends, a dial fails or a data session closes, the reporting loop stops along with the main loop, so later events may never be reported. And two-part answers arrive corrupted, because the second part overwrites the first. Callers need the right number, continued reporting and intact multi-part answers.

In the ring handling, the code cuts the string at "+CLIP" and takes the number between the first quote and the last quote, with LastIndexOf. A +CLIP line often has other quoted fields after the number, for example an empty subaddress string or an alphanumeric name. In that case the span stretches over the commas and those fields, so the extracted number is wrong. The number is always the first quoted field, so I will take the closing quote as the next quote after ncFirst. If there is no second quote, IndexOf returns -1 and the existing check `ncLast > ncFirst` leaves tmpPhoneNumber null. That check, with `ncFirst >= 0`, also covers a missing first quote. I will update the comment to say "second quote". A test should feed a +CLIP line with a trailing quoted name and check that only the digits come out, without quotes or plus sign.

When the call ends on a carrier-loss marker, when a dial task fails, and when a TaskForCloseDataSession finishes, the code clears both mv_MainLoopEnable and mv_ReporterMainLoopEnable. Ending the call session is a reason to leave the main loop. It is probably not a reason to kill the reporter, which likely still has to deliver the line-free and end-of-call events to listeners. So I will keep clearing mv_MainLoopEnable in those three places and stop touching the reporter flag there. Whatever stops the reporter elsewhere still needs a look, so it still shuts down on disposal.

In the two-part receive, the second ReceiveNext writes at offset 0 with length needToRead1. That overwrites the bytes of the first part and reads the wrong count. It should append at readedByReceiveNextP1 and read needToRead2 bytes. A test should check that loc_RcvBuf holds the first part followed by the second.